The test TheQuestsXpLevelsTheMembersUpAndTheirPointsBuyTalentLevels assumes party slot 0 ("alex") is the member who gains quest XP and then spends talent points. It finds that member's overview line by taking the first MemberOverview in the notebook and checks only that the XP label ends in "/150". That is no longer reliable. The member who actually levels up from Quest_Recruit's 100 XP is Trish. The test should find her by name, check her exact XP display and level, and make sure the skill pages are showing her before it buys and reverts talents.

Right now the test casts zm.partyManager.party[0] to ZombieCombatant and treats it as the member under test. It reads the XP label from the first MemberOverview the Book's left page returns and checks only the "/150" suffix. It then goes straight from Inventory to ActiveSkills and assumes the member page is on that same person. All the talent assertions (mTalents[0].mTalentLevel, mFreeTalentPoints, GetPassiveTalent(Guard)) are made against that slot-0 object. If the member who levels and holds the 7 points is not in slot 0, or the overview list is not in party order, the test checks the wrong person. The loose suffix check can then still pass.

I'd rather not pick a different hard-coded index, because that repeats the same fragility. Instead I look up the overview line by its memberName text, "Trish", using Array.Find over GetComponentsInChildren<MemberOverview>(). I take the combatant from that line's Member, so the object and the UI row are guaranteed to be the same person. Since Quest_Recruit's 100 XP should leave her at exactly level 1 with nothing carried over, I can tighten the check to "0/150" and assert Level 1.

The navigation also has to change. The member page is probably still showing the first member after switching to Inventory, so I click the Left/Member/Next button. I assert the Name label reads "Trish" before opening ActiveSkills. That assertion matters, because otherwise "Talent points: 7" could come from someone else and the later block-stat checks would be measured against the wrong sheet. A single Next click probably reaches her because she is second in the page order, though that ordering still needs a look. If it is wrong, the name assertion fails loudly rather than the test silently drifting. If Array.Find returns null, the test fails on line.Member, which is an acceptable signal.

The remaining steps stay as they are: the melee talent goes to 2/10 and points drop to 6. Guard raises block from 11% to 12% and leaves 5 points. Revert restores Guard 0 and 6 points. No exception is expected. What the test now pins down is that the XP-earning member is identified by name, that her XP display is exactly 0/150 at level 1, and that every talent and stat assertion targets her rather than whoever sits first in the party.